Extracting and packing header fields such as session id, station/group addresses, periphery device address and the timestamp flag is cluttered with explicit casts on every mask and shift offset. The casts are applied inconsistently (Group1Address shifts without an int cast, Group2Address and Group3Address with one), which makes the bit-field code hard to read and review. I want these expressions to read as plain mask-and-shift arithmetic, with every field value unchanged.

Today each accessor except StationAddress casts the mask to uint and often the offset to int. Examples are StationAddress's neighbours Group1Address through Group3Address, PeripheryDeviceAddress, SessionID and the packing in the SessionPacket constructors. Some spots even cast twice, as in (uint)(TamValue32)this[1]. The casts are needed only because of how the mask and offset definitions are typed. Once those definitions are probably plain numeric constants (uint masks, int offsets), every cast becomes noise. The mixed pattern between Group1Address and Group2Address shows it was never applied consistently.

I drop the casts at every use site rather than adding helper methods. The expressions are short, and a helper would hide the layout the comments describe, such as masking with 0xffff0000 and shifting by 16. I still need to confirm that the Word3Masks, Word3Offset, RxWord6Masks, RxWord6Offset, SessionHeaderMask, SessionHeaderOffset and ServiceMasks definitions have the types that let this compile. A mask that becomes int instead of uint would change the & result type. Precedence is untouched: in session.ID << offset & mask the shift still binds before &, so the packed value stays the same. The (byte) truncation on the address getters also stays.

Tests should pin the values rather than the syntax. The session id round-trip is one case: id 0x12345 should come back from SessionID as 0x2345. Others are extracting each group address and the periphery device address from known words, and checking that TimeUpdatePacket sets the UseTimestamp bit in word 1.